The native-interop wrapper methods in the builder classes, such as MergeToLRPImage, MergeToImage and MergeToLRPTerrain, are written in a clumsy style. Each declares a variable, assigns it separately, and converts the native int result with a redundant ternary. This should be tidied across the builder wrappers so the code reads clearly and consistently, with the same results returned to callers as today.

Each of these merge methods calls a GSNativeExport function on m_pBatchMergeRaster. It stores the int result in bRet, which is declared on its own line and assigned later. It then calls GC.KeepAlive(this) and returns bRet == 0 ? false : true. The comment in MergeToLRPImage says any nonzero value means success, and the ternary does give that, but it is a roundabout way to write bRet != 0. Nothing is broken here. The need is readability and consistency, because the same pattern is repeated across the builder wrappers. I'll declare bRet where it is initialised and return bRet != 0. Both expressions map every nonzero value, including negatives, to true, so the meaning does not change.

I keep GC.KeepAlive(this) between the native call and the return. It keeps the wrapper, and probably the native handle it owns, alive until the call finishes, so it must stay in place. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as well. The same cleanup applies to HasEllipsoidTransParam and to the other wrappers that use the ternary. The cast-dropping edits in the feature-list code need a check that the GSNativeExport signatures still accept the uncast arguments. A test should confirm that each wrapper returns false for 0 and true for 1 and for a negative result.